Tests outside the garden tests, such as the new per-daily-quest checks, cannot reuse the garden helpers that tap a given component, buy a catalogue entry by key and list placed objects of a key. Those tests need these steps without copying them.

Today TapOn, Placed and Buy are private statics on GardenTests. TapOn builds a "Type#N.member" tap from the component's position among same-typed components. Buy opens the EnvObjectBookUIController and taps the EnvObjectListUI entry named after the key. Placed filters the current cage's env objects by data.key. The daily quest tests in ProgressionTests probably have goals that involve buying and placing garden objects, or tapping one specific UI component. Right now they can't reach these helpers.

I could copy the helpers or move them into a new shared helper class. Copying would mean two versions that drift apart. Moving them would touch every existing call site for no gain. Making the three methods internal is the smallest step. The test assembly already shares helpers this way: ProgressionTests is used through a static import, and LoveContestTests exposes EnterWithTheFox. Callers can then use GardenTests.Buy and the others, or a static import. Their behaviour stays the same. The new daily quest test is what should prove they work when called from another class.